The settings panel (quality, frame rate, scratch particles, falling money) is only exercised from the menu, where no live GameSettings exists. So we never check that a change takes effect in a running store, and the handlers silently ignore a missing GameSettings. I want the settings tested in the store, where GameSettings lives. The test should show that each choice changes the live game at once, is saved, and comes back in both GameSettings and the panel when the store is started again. The panel's chosen options and ticks should also be visible in what a player sees.

Today the Menu scene builds a "Settings" panel with qualitySets, its two dropdowns and two toggles, and buttons that set a value and call the matching handler. The menu test changes the quality, the fps and the particles, saves, and only then starts a new game to see GameSettings pick the file up. OnScratchToggled and OnFallingMoney guard with a null check on GameSettings._GameSettings, because in the menu there is none. That guard hides the case I care about, which is the toggle reaching the live settings. GameSettings reads the saved file in its Awake and belongs to the store, so I'll move the panel, under the name "SettingsPanel", into StoreCore next to it. I'll also drop the null checks, so a missing GameSettings fails loudly instead of losing the choice. I could add a GameSettings to the menu instead, but that would test a layout the game probably doesn't have.

The store test should open the panel and see the defaults (2, 2, on, on). It then picks Low and 45 fps, and checks the target frame rate is 45. Turning particles off and falling money off should show at once in GameSettings. Falling money is toggled back on, so the saved file reads "0", "False", "True", "1". After ReturnToMenu and Continue, GameSettings and the panel should both reload to (0, 1, off, on). The menu test and its comments move along with the panel. The look output also gains a dropdown's option number and a toggle's on/off, so players' view covers the panel.